The settings panel shows cup progress as collected out of a total, and that total is still 10 for both scene cups and task cups. The game now has 13 cups of each kind, so the panel understates what is available. The panel should show the real total of 13.

The settings window, CSystemSettingUIManager, fills SceneCup and TaskCup with a "collected/total" string. In PlayerDataTests the player has 5 scene cups and 2 task cups, and the test asserts "5/10" and "2/10". The total of 10 is probably a hard-coded count, or it comes from a config that has not caught up with the cups that were added. I need to find where that denominator comes from. The better fix is to derive it from the actual cup data rather than change one literal to another, so the number does not go stale again. That may mean touching the config or the level data in other files.

The test should pin the new total of 13 for both counters. That covers the first time the window opens after WritePlayerData, and the reopened window after the music and sound toggles, which must still read "5/13". The collected counts, gold, kills and nature values stay as they are.